The "会员管理" (member management) entry opens its page as a modal, so it sits outside the normal navigation stack and lacks the usual back navigation. It should open as a regular pushed page. Separately, a button meant for the scrolling settings layout never appears on screen.

Right now the "会员管理" case pushes PageMember with PushModalAsync. The neighbouring entries, like shop info, the shop QR code and cloud sync, do the same. A modal page has no navigation bar or back button, and the member page probably needs to drill further into other pages. So I'll switch only this case to PushAsync and keep the Utils.isFastClick guard so double taps still don't stack pages. PushAsync only works if this page is hosted in a NavigationPage, which I still need to check. PageMember probably closes itself with PopModalAsync today, and that must become PopAsync or the back action will fail.

In the layout code, `st` gets stackLayout, st2 and st3 before it is wrapped in the ScrollView, but `button` is never added, so it never renders. I'll add it after st3 so it sits at the bottom of the scrolled content. A test should check that tapping the entry puts PageMember on the navigation stack rather than the modal stack, that going back returns here, and that the button appears last inside the scroll view.